The business-logic project does not build cleanly because the name `Tuning` in the scenario calculator is ambiguous or binds to the wrong type. The calculator must take and store the data-model tunings, `Sytebex.Data.Model.Tuning`, that callers already pass in. That keeps scenario calculation compiling and working against the persisted tuning records.

`ScenarioCalculator` holds three tuning lists, for pre-retrofit, year 1 and post-retrofit. Its constructor takes a `List<Tuning>` for the tunings. The file sits in the `Sytebex.BusinessLogic` namespace, and there is probably more than one type named `Tuning` visible from it. The short name then either fails to resolve or resolves to a type other than the data-model entity. The same kind of clash is showing up for `Scenario` in the extensions, which I am qualifying to `Sytebex.Data.Model.Scenario`. There I am also dropping the now unneeded `Sytebex.BusinessLogic.Model` and `Sytebex.Data.Repository` usings.

I am spelling out `Sytebex.Data.Model.Tuning` on the three fields and on the constructor parameter rather than adding a using alias or reshuffling usings. A type in an enclosing namespace wins over a using directive at the top of the file, so a fully qualified name reliably pins the entity type. It also keeps the intent obvious at each declaration. Any other bare `Tuning` uses further down this file, such as locals or LINQ projections over these lists, still need a look so they agree with the fields. Callers that construct the calculator should already be passing data-model tunings. The check that matters is that the project compiles and that a calculator built from repository tunings fills the three lists as before.